Renaming a save file leaves its checksum entry behind under the old name, so a stale checksum stays stored for a file that no longer exists there. The checksum should move with the file, so that after restarts the backup still takes over from an unreadable save.

Today RenameChecksumKey copies the stored checksum from the old name to the new one and leaves the old entry in place. Its comment gives the reason: after a bad main save is renamed aside, the backup is checked against the main save's name. When the old name has no entry, the new name is cleared, because the file renamed over it had none. Keeping the old entry means PlayerPrefs carries a checksum for a path with no file behind it. A later file written under that name could then be compared against a value that belongs to another file.

I want the rename to be a true move: copy the value to newName, then delete the old key. The branch where the old name has no entry stays as it is. Callers need a look, because the backup check probably still reads the main save's name and has to use a checksum stored under the backup's own name. A test should pin down three things. After a rename, the old key is gone and the new key holds the value. Renaming from a name with no entry clears the target. Across a restart, progress and coins load again, and the backup still takes over from an unreadable main save.